The screen size of 1280 by 720 is typed as a literal in many places across the game: player spawn spacing, off-screen checks, star fields, the grid, the back buffer. Changing or reasoning about the resolution means hunting down every copy. All of this code should take the size from one shared definition so every part stays consistent.

In this file, player spawning spreads players evenly along one axis. On the retro screen it divides 1280 by the player count plus one and steps each player's X position by that amount, at a fixed Y of 520. Otherwise it does the same with 720 for the Y position, at a fixed X of 200. The same raw numbers appear in the star fields, grid setup, bounds checks and Game1's back buffer settings. If those copies drift apart, objects spawn or get culled against the wrong edges. I am replacing each literal with MainGame.TargetResolutionWidth or TargetResolutionHeight. I am not reading the actual viewport, because the game renders to a fixed target size. The values stay integers, so the integer division and spacing here behave exactly as before.

Some offsets stay literal here: the Y of 520 and the X of 200. The same goes elsewhere for values like 178, 122, 360, 640 and 2000. They are layout choices rather than screen size, though some are probably derived from it and still need a look. A check should confirm spawn positions are identical at the default resolution, for example with two or three players.